On the character selection screen the camera zoom does nothing: the main camera starts at Unity's default field of view, so it never begins narrowed. The eased value is also never applied to the camera. The rival's picker also appears on the wrong panel, not beside the fighter's on the selection screen. The camera should visibly ease out while both pickers sit together.

Right now BuildMainMenu adds a Camera and tags it MainCamera, but never sets its field of view, so it starts at Unity's default. CharacterSelection.Update computes val by lerping Camera.main.fieldOfView toward 60, but never writes it back, so the camera never changes. The comment there already assumes a start of 40. So I give the camera a field of view of 40 when it is built, and assign val to Camera.main.fieldOfView in Update. I set it at creation rather than in CharacterSelection because Camera.main is shared and its starting state belongs where the camera is made.

Separately, the rival's Side is parented to menu.panels[0] while the player's goes under selection. That looks like a slip, so both go under selection now. The fix relies on Camera.main resolving, which the MainCamera tag ensures. A test should check three things: the field of view starts at 40, it rises toward 60 each frame once startLerping is set, and both selections share the same parent.